When a received email carries an attachment with a blocked file type, such as an .exe, the document form still lets the user tick it for attaching, and re-sorting the attachment grid does not keep it locked. Blocked-extension attachments should stay unchecked and read-only regardless of sort order. Meanwhile the email itself, with its allowed attachments, should still be added normally.

The loop in DocumentForm that walks dgAttachDocuments.Rows only checks the ValidSize cell. When ValidSize is false it unchecks chkAttachDocument and makes it read-only. An attachment whose ValidExtension is false but whose size is fine passes that check, so the user can select a blocked file. I'll widen the condition so a row is locked when either ValidSize or ValidExtension is false. That keeps a single place that decides whether a row can be attached, rather than a second pass. The loop indexes rows by position, so I still need to confirm it runs again after the grid is re-sorted. Otherwise the lock might stay on the wrong row.

The test uses a mail that has tool.exe plus notes.txt. It waits for loadPanel to be disposed, then sorts by File in descending order. After that it asserts that the tool.exe row's chkAttachDocument is ReadOnly. Adding should still succeed, with "1 emails added successfully" reported.